The Android app no longer builds against the shared portable HoursTracker library. That library now supplies the job model, the clock-state enum and the job facade, and it uses different names for them. The handler for clock-in, clock-out, pause, break and resume actions from notifications and geofences still uses the old names, so the project fails to compile. These quick actions need to work again and behave exactly as before. Users expect to clock in, clock out, pause, take a break and resume from a notification without opening the app.

The action handler switches on the intent action. For clock-in and clock-out it builds a ClockLocation from the job's stored coordinate, with a radius of 500 and a timestamp taken from the ExtraDate extra. Clock-out falls back to DateTime.UtcNow when the extra is missing. Resume only proceeds when the job's ClockState is the pause or break state. Pause and break only proceed from ClockedIn. Each of these falls back to the current UTC time when no date is given, logs a Flurry event with the action source, and then calls SharedJobFacade.SharedInstance.

The job type, JobClockState and SharedJobFacade now come from the portable library, and it names things differently. The coordinate property is Coordinate, not LocationCoordinate. The states are Paused and OnBreak, not Pause and Break. The facade's transitions are ResumeJob, PauseJob and StartBreakJob, not ResumeAt, PauseAt and BreakAt. Every one of those references in this handler now fails to resolve.

I could add a small shim of extension methods or aliases that keeps the old names. That would keep two vocabularies alive for the same operations, and the rest of the project is already moving straight to the library's names. The job controls fragment, for example, switches to NotificationCenter, GetTimeWorkedEntry, SaveEntry and Persist. So I am renaming at the call sites and leaving the logic alone. The state guards, the 500 radius, the date fallbacks, the Flurry event names and the order of logging and facade calls all stay as they are.

Because this is meant to be a pure rename, the risks are in the mappings. I need to confirm that the library's Paused and OnBreak mean what the old Pause and Break meant. If the library splits or merges states, the resume guard would silently change behaviour. I also need to check the signatures of ResumeJob, PauseJob and StartBreakJob. The local dates are still typed as nullable DateTime after the null fallback, so each method must accept a nullable value, or I need to pass the unwrapped value. I also still need to confirm that Coordinate has the type ClockLocation's constructor expects. The wider migration continues elsewhere: namespace imports, the Android Location type qualification, HorizontalAccuracy, and the date helpers. Those are separate edits, but this file will not compile until its own names are fixed.

A test should drive each action with a job in each clock state and check three things. First, that the right facade method is called only from the allowed states: resume from Paused or OnBreak, and pause or break from ClockedIn. Second, that a missing date on pause, break, resume or clock-out results in a time close to UtcNow. Third, that the clock-in and clock-out timestamps come from the intent extra. It should also assert that the Flurry event name and source are unchanged for each action.